The test host can place the player on a road, but it has no way to put a mounted player there. Riding can't be exercised, meaning steering a saddle along a path, or mount speed and stamina scaling with nearby ridden mounts. Tests and the example need ridden mounts, including other riders nearby.

Today Host builds the world, meaning the heightmap, painted roads, boxes such as the rock, and a local player who can autorun and sprint. Nothing in it creates a mount. The riding tests need a Sadle whose m_character is a Character. That Character needs a collider on the "character" layer so nearby-mount queries can find it, and the saddle's m_user says who rides it. A user of 0 means the mount is unridden, so a test can check that an empty mount does not count as a fellow rider.

I'm making Mount a static factory that takes only a position and a user, so tests can scatter fellow mounts without needing a host instance. Ride sets the player's m_doodadController to the saddle and moves the player onto the mount. I'm keeping the saddle on a child object, probably the way real mounts are laid out. The tests should pin two things. First, the mount stays on paved paint and goes past x 20 while player.m_moveDir stays zero. Second, the speed and stamina factors depend on the config values, counting only ridden mounts within FellowRiderDistance.